Going straight from the avatar store to the energy book, or the other way, leaves the menu broken. The old screen's system object stays in the scene and the new screen's system is destroyed once the camera move finishes. Switching directly between these two screens should remove only the old screen's system and keep the new one running.

When the menu enters EnergyBook or AvatarStore, it instantiates that screen's system prefab straight into m_currSystemManager and overwrites whatever is already there. FinishTranslate then destroys m_currSystemManager whenever m_prevState is EnergyBook or AvatarStore. On a direct store-to-book switch, the store's instance is orphaned because the reference to it is lost. Then, after the camera arrives, FinishTranslate destroys the book's system, since the previous state was the store. Both halves need fixing.

I destroy any existing m_currSystemManager just before instantiating in each of those two cases, so the old screen's system goes at the moment of the switch. I also narrow the FinishTranslate check so it only destroys when the menu moves from one of these screens to some other state, not when the new state is EnergyBook or AvatarStore. Destroy is deferred to the end of the frame, so a test should advance one frame after the switch. It should then assert that AvatarStoreSystem(Clone) is gone and EnergyBookSystem(Clone) still exists. The existing behaviour of leaving either screen for another state should still tear the system down.